The public component-lookup helpers are spelled "Componet" instead of "Component", so callers and tests have to type a misspelled name. That is confusing and hurts discoverability. The methods should carry the correct spelling, and their lookup behaviour should stay exactly as it is.

Right now GetComponetFromPath takes a type, a uri relative to findTrans such as "Panel/Button", and a transform. When nothing is found it logs and returns null. GetPathComponetFromPath<T> wraps it and casts the result to T. Both public names carry the typo. I'll rename them to GetComponentFromPath and GetPathComponentFromPath, and the generic wrapper's internal call has to follow. I'm doing a plain rename rather than adding correctly spelled aliases beside the old names, because keeping both would leave the typo in the public surface.

Every caller has to change too. The test that opens UI1Window and passes the missing path "Nope" needs the new name. Other callers across the project probably need the same update, and I still need to search for them. The logged message "GetComponet Error: Nope" is not part of the rename, and the test still asserts it, so I'll leave that text alone. The test should keep pinning down that a missing path returns null and writes that log entry.